When a nation's coach takes players for the national team, the nation fields only those players. If the coach takes just the goalkeeper, a match result lists that one man and nothing else, which is not a real team. The nation should field every player its coach took, each at his own position, and fill the rest of the starting eleven with its best available players. A taken player who currently has no club place should still be fielded. Without this, results and player ratings for national matches are incomplete and misleading.

Today the national lineup appears to come straight from the list the coach took. The existing test takes only goalkeeper 106001 for nation 3012 and only checks that the man of the match in the result against Japan is Heo Jaewon. That passes because he is the only player on the pitch, and it hides the real gap: the eleven is never completed. The fix belongs in the code that builds a nation's side from the taken list, probably in the world's match setup, and I still need to find where that list is read.

I want to build the eleven around the taken players. Each one goes into the slot for his own position, and then every empty slot is filled from the nation's best remaining players. Another option is to pick the best eleven first and force the taken players in afterwards. I don't like that, because a forced player could land out of position or push out the wrong man. Seeding by position first keeps a taken left midfielder at left midfield and drops whoever would otherwise have held that slot. Eligibility also needs a look. A taken player whose m_eLocationPlayer is LOC_NONE, so he has no club place, must not be filtered out. No player should appear twice, and the result has to be exactly eleven.

To test this I take two players: the goalkeeper and Yeon Sungjae (106018, an ML), after setting Yeon's location to LOC_NONE. Then I open the result, switch to the Record tab, press Btn_1 and wait for the ratings rows. From the first eleven rows I check three things: the names are eleven distinct non-empty values, they include both Heo Jaewon and Yeon Sungjae, and they do not include Jeon Hyukjin. I expect Jeon to be the player who would otherwise fill the left midfield spot, but I need to confirm that against the data before relying on it.

Whatever the assertions do, the finally block has to undo both changes. It removes the added cup match and puts Yeon's original location back. I saved that location as a JsonNode, and that node is detached once it is replaced, so I restore a DeepClone of it rather than re-attaching the same node. That avoids parent-ownership trouble in the JSON tree. Everything touching the world stays inside the lock on m_start.m_world.